The optimization report shows wrong figures. Each profile header and each arc section is supposed to show its own quantity. Instead it shows a running total that includes every earlier section. In the per-class weight summary, a bar's length times quantity can be counted once for every item line that belongs to that bar, so weights come out too high. Separately, when job items are grouped by class and code, the code lookup behaves inconsistently. I want each section to report its own quantity, each bar to be counted once in the weight, and the code lookup to behave consistently.

In the profile loop, totQt is added to with lst.quantity and is never reset. The comment next to it says so outright: each header carries the totals of all earlier sections, and the arc sections keep adding to it. totlung and totalKg are already zeroed for each profile, so totQt is the one that doesn't fit. I'll assign lst.quantity directly instead of adding it. I'll do the same in the arc branch with lstRep.quantity and rewrite the comment to match. That is simpler than adding a reset to zero before each accumulation, and since the quantity belongs to the section, assigning it also states the intent.

In the weight summary, totProfWeight adds length * quantity for every item in item2.Value. Items are per cut, and the length and quantity that matter here belong to the bar, so a bar with several cuts gets counted several times. Grouping by BarId and taking First() for each group counts every bar once. This assumes every item in a BarId group carries the same length and quantity, which probably holds because the other sections also group by BarId and read firstItem. The per-code rounding to three decimals further down stays as it is.

For the code lookup in the class dictionary, I'll use grp.Key as it is rather than trimming and upper-casing it. The keys probably go into dctLstGroupedByCode untransformed, and if so, a normalized lookup misses codes that have spaces or lower case and creates duplicate entries. I still need to confirm how those keys get inserted. A test should cover two profiles with different quantities and check that each header shows its own. It should also cover one bar with several cuts and check that it contributes length × quantity exactly once, and a mixed-case code and check that it is appended to the existing list.